The status line reports whether the door is open or locked, but not the padlock icon over it. That icon now loops while the door is locked and plays an unlock sequence when it opens. Tests need to see which icon sprite is showing, so they can check that relocking brings the lock animation back.

Status() finds the DoorBehaviour and writes door=open or door=locked, based only on whether its Collider2D is enabled. The door's lockIcon SpriteRenderer never appears in the line. The level builder is starting to give the door a lock icon with lock and unlock sprites, and SetLocked now re-enables the icon and runs LockAnimation or UnlockAnimation depending on the state. A test that relocks the door by pulling the crate off the button therefore has no way to check the icon.

I'll append lock= followed by the icon's current sprite name, inside the door block. The door can have no lockIcon assigned, and the icon can be disabled, so I guard on both and leave lock= out in those cases. The sprite may be null before the first animation frame, so I read the name with ?.name. The door test should pin down "door=locked lock=lock" at level start and again after relocking. The summary comment should mention the lock icon.